In Hit_Is_Overlaping, the two local end positions are named temp_end_loc and temp_end_loc_this_hit. The near-identical "temp" names make the three-part overlap condition hard to read, because it is easy to mix up the end of the stored span with the end of the current hit. The locals need clearer names, and the method must behave exactly as it does now.

The method loops over the stored spans in App.OS_Start_Positions, up to OS_Start_Positions_count. For each span it computes an inclusive end as start plus App.OS_Positions_Lenght minus one. Before the loop it computes the current hit's inclusive end from App.last_loc and App.last_lenght the same way. It returns true if the hit's start falls inside the span, or the hit's end falls inside the span, or the hit starts before the span and ends after it. Both ends are called "temp…", so in that condition a reader must keep checking which one is which. I will rename the span end to OS_end_loc, which matches the OS_ prefix of the arrays it comes from, and the hit end to end_loc_this_hit.

I am deliberately not rewriting the condition into a shorter interval-intersection test. That could subtly change behavior at the boundaries, and this is meant to be a rename only. The comparisons, operators and loop stay the same. Both names are locals, so nothing outside the method should need to change, but every use in the condition must be updated so the method still compiles. A test should confirm that results are unchanged when the hit overlaps a span at its start, at its end, or fully contains it, and when the hit only touches a span's neighbour with no overlap.